When a scene references an image file that does not exist, the loading overlay never goes away. The missing image is never counted as processed, so the overlay keeps thinking image work is pending and stays on screen indefinitely after the scene has loaded. Once nothing is left queued, the overlay should treat image work as finished and hide as it does for a normal load.

Today HasImageWork returns true whenever the tracker's QueuedImageCount is greater than its ProcessedImageCount. An image whose file is missing is queued and counted, but it is never counted as processed. So that inequality stays true forever, and the overlay keeps reporting work. I could teach the tracker to count a failed or missing image as processed. That would mean finding every failure path in the image loading and would change what "processed" means in the summary counts. A narrower fix is to also require that the overlay's own _imageQueue is non-empty. When the queue has drained, no more image work can arrive, whatever the counters say. The counter comparison stays as a second condition, so normal loads still behave the same while images are in flight.

The existing test loads a scene, checks the startup and completion screens, and expects an empty screen afterwards. I will extend it to then load a scene whose person refers to a missing asset. After enough frames, 130 here, the captured screen must be empty. That pins down that a missing image no longer keeps the overlay alive. It is worth checking that _imageQueue is decremented on every path, including when a load fails.